The laminator error table returns descriptions by a code's position in the table, not by the code itself. Any gap, reordering or insertion in the table makes codes return the wrong text. For example, 0xDE020D should always give "No card in Card input hopper". GetDescription should return the text whose stored code matches the error. Codes with no entry should still get "unknown error number", and the same rule should hold across the other device error tables.

Today GetDescription in ge_device_MCL computes error - eLAM_OK and uses the result directly as an index into errors_. The value stored in each ErrorData is never compared. Correctness therefore rests on the array being dense and ordered exactly from 0xDE0200 upward. The doc comment on errors_ already warns that inserting or removing an entry shifts every later text. A negative or too-large offset throws, and the bare catch turns that into "unknown error number". The other device tables share the same scheme, and in the printer table a code like 731000 sits 1000 past its base.

I will find the entry whose value equals error with System.Array.FindIndex and index with that. A missing code yields -1, which throws and lands in the existing catch, so callers keep the same fallback string and never see an exception. I considered a dictionary, or padding and reordering the tables. Both would mean restructuring every table, and a linear search over a small static array costs little. If a code appeared twice, FindIndex would return the first match, which is worth a look. IsInRange stays as it is, and GetDescription still does not call it. The doc comments about order mattering have to be rewritten. Tests should pin down that 0xDE020D gives "No card in Card input hopper" and that 0xDE0200 gives "No error". They should also check that a code in range with no entry, and one below the base, both return "unknown error number".